The clear-cache action runs RunDll32 to wipe the embedded browser's Flash cache. It waits for that process but never releases the Process object it gets back. Each click therefore leaves a native handle open until the garbage collector happens to run. Clearing should clean up after itself.

The cache-clearing routine starts "RunDll32.exe" with "InetCpl.cpl,ClearMyTracksByProcess 8" and chains WaitForExit(30000) straight onto the result of Process.Start. The Process object is never disposed, so the OS process handle it holds stays open until finalization. This is the same class of leak I'm closing elsewhere: the check-mark Font in the menu renderer, the wait-label Font, and controls removed with Controls.Clear instead of being disposed. The fix is to wrap the started process in a using block and call WaitForExit on it inside. Behaviour stays the same otherwise: there is still a 30-second wait cap, and SetStatus and Log.Write still run afterwards.

Process.Start can in principle return null. The old code would have thrown there too, so I'm not adding a guard. The using statement itself tolerates null, though the WaitForExit call inside does not. There isn't much to test beyond confirming that the cache still clears and the status message appears.